The item picker shows stale stock. In the multi-select item dialog, the stock column and the stock passed back to the caller come from a local branch-stock table, not from the store's current stock on the cloud server. Cashiers picking items for a document therefore see quantities that may not match what the server holds. The dialog should show, and return, the server's stock for each item, and 0 for an item with no stock record.

Today the picker's test writes rows into the local bi_branch_stock table before it opens FrmSelItemInfoDT. It then expects 0, 7 and 0 in ColStock and 7 on the item handed back through SelItem. So the form reads stock from that local table. The local table is only a copy that nothing here keeps current, while the server's stock is probably what other screens, such as the stock check during sale and return, already trust. I am pointing the picker's stock lookup at the server instead of making the local copy fresher. A sync step would add another thing to keep in step and would still lag behind the real figures.

The test now has to start TestServer around the form and drop the local insert. With the server's seeded stock, it should expect 100, 5 and 0 in the grid and 5 on the picked item. That pins down three things: the value comes from the server, an item with no server record shows 0 rather than failing, and the stock value on the returned item matches the grid. The other checks stay as they are: all rows start selected, the select-all box clears them, only the re-ticked row is returned, and the price 2.125 comes back as 2.13. I still need to look at how the lookup behaves when the server is unreachable. I also need to confirm that the seeded quantities for items 1 and 2 are really 100 and 5.